The attenuation control no longer builds against the current CalteNor UI library. The library now names the error-highlight states differently, and the form-wide helpers for decimal digits, unit selectors and trailing zeros no longer resolve the way this control calls them. The control needs to compile again and behave exactly as before. A negative intercept (KValue) or slope (BValue) still shows the error highlight and its warning label, zero still counts as normal, and the digit, unit-selector and trailing-zero options still apply to every child control.

Right now `UpdateKValueWarning` and `UpdateBValueWarning` set `DisplayState` to `CalteNor.IDisplayErrorHighlight.State.Error` when the value is below zero and to `State.Normal` otherwise. Each also sets its label text and shows the label only while the value is negative. The decimal-digit handlers, the options handler and the trailing-zeros handler call `ChangeNumberOfDecimals`, `ShowUnitSelectors` and `ShowTrailingZeros` as if they were instance members of `Me`. Against the current library, the enum value for the error state is `Errors`, not `Error`. The other views that use this library are moving from `NoError`/`ErrorData`/`Highlighted` to `Normal`/`Errors`, which points to a single renamed state set. The member-style helper calls probably no longer bind, either because the helpers are no longer marked as extensions or because resolving them through `Me` has become ambiguous. I would still confirm which it is.

For the enum, I simply switch to `State.Errors` and keep `State.Normal`. The conditions stay as they are: strictly `< 0` for the highlight and for `Visible`, so zero stays normal. I will not touch the label text or the order of assignments.

For the helpers, I could try to restore extension-method resolution, for example by adjusting imports. The sturdier option is to call them as shared members: `ControlExtensions.ChangeNumberOfDecimals(Me, Controller.NumDecimalDigits)`, `ControlExtensions.ShowUnitSelectors(Me, btn_options.ShowUnitSelectors)` and `ControlExtensions.ShowTrailingZeros(Me, btn_options.ShowTrailingZeroesChecked)`. That form binds whether or not the extension attribute is present. It matches how `ControlExtensions.Initialize` is already called elsewhere, and it makes plain that the whole control is passed in. Each handler otherwise keeps its existing work: `Controller.IncreaseDecimalDigits()` and `DoubleLogChartControl1.DisplayedDigits` stay as they are, and `UpdateUnitsOfMeasure()` still runs before the selectors are shown. The sibling views need the same two kinds of edits and are being converted in the same way. I should still search the project for any remaining `State.Error`, `NoError`, `ErrorData` or `Highlighted` values and member-style helper calls.

A test should pin the boundary for both values. KValue and BValue at -0.001 should give the `Errors` state and a visible label. At exactly 0 and above, they should give `Normal` and a hidden label. It should also check that the decrease and increase digit actions still push `Controller.NumDecimalDigits` into both the child controls and `DoubleLogChartControl1.DisplayedDigits`. Finally, toggling trailing zeros and unit selectors should still reach the nested controls, and not only the top-level control.